The code that picks the sales or purchase journal role refers to it by many different enum names. These include Debiteuren/Crediteuren, Debiteur/Crediteur, Verkoop/Aankoop, Verkoopboek/Inkoopboek, FactuurUitgaand/FactuurInkomend, VerkoopWachtrekening/AankoopWachtrekening, VerkoopFactuur/AankoopFactuur and Facturatie. All of them mean "sales side" or "purchase side". Readers cannot tell whether these are different roles, and adding or checking a query means guessing which alias to use. I want every lookup of the suspense document type and the company journal to use one consistent name per side. The queries should return exactly what they return today.

In this file every invoice query first resolves the suspense-account document type through GetDocumentTypeIdWachtRekening or its async twin. It then filters that type out, together with simulated bookings. The generic query picks the role from T: DagboekRollen.Debiteuren for VerkoopFactuur, and Crediteuren for anything else, including the Factuur base type. The four GetFacturatie_* methods always pass Debiteuren. In other files the same two roles go by other names: Debiteur/Crediteur, Verkoop/Aankoop, Verkoopboek/Inkoopboek, FactuurUitgaand/FactuurInkomend, Facturatie and more. There are two roles but many spellings.

The problem is not a wrong filter. The enum carries a cluster of synonyms, and each file grew its own habit. A reader of GetFacturatie_WhereDagboekAndBoekjaar_Desc cannot tell if "Debiteuren" means something different from the "Facturatie" used for the same method elsewhere. Whoever writes the next query has no single name to reach for. I want one sales name, VerkoopDagboek, and one purchase name, AankoopDagboek, and every call site should use them.

I could keep the aliases and mark them obsolete, or have GetDocumentTypeIdWachtRekening normalise whatever it is given. Both options leave the old names compiling and visible, which keeps the confusion alive. Pointing every call site at the same pair is mechanical and easy to check. It also makes a later search for the sales role return every user. In this file that means the ternary in the generic query and the four Facturatie methods, sync and async. The where-clauses themselves stay exactly as they are: the Dagboek1 or Dagboek navigation match, BoekjaarId, Simulatie == 0 and HasArtikels == true.

The risk is the underlying value. Several callers pass the role as ((int)role).ToString() into a string overload, and others pass the enum directly. The unified members must carry the same numeric value that the database uses for the sales and purchase journal roles. Otherwise the resolved suspense id changes and invoices start or stop being filtered. I need to check the enum definition and both overloads of GetDocumentTypeIdWachtRekening. That includes the async one used here and in the counter-posting validation, where a match returns true early. The fallback for non-VerkoopFactuur types, including the base type, keeps going to the purchase side.

The enum itself and the remaining call sites across the data layer and the Boekhouding plugin all have to move together. Once nothing references the old aliases they can probably go. The comment at the top of the generic query still says Debiteuren and Crediteuren, so it needs a look so it names the roles actually passed.

A test should pin down that, for VerkoopFactuur and AankoopFactuur, the resolved suspense document type id is the same as before. The generic query should keep excluding that type and simulated bookings. Each GetFacturatie_* variant should still return only non-suspense, non-simulated invoices with HasArtikels true, in the same order and respecting take. The Factuur base type should resolve to the purchase suspense id.